The proxy-loading code in the Subassembly namespace uses two unclear local names. The flag that decides whether the proxy DLL must be rebuilt is called `compileloadProxy`, although it only controls compiling. The reflected proxy type is called `mytype`, which says nothing about what it holds. A reader of this compile-and-load path has to stop and work out what each one means. I want both renamed to say what they are. Behaviour must stay exactly the same: the same recompile decision, the same method lookups, the same proxy instance.

The method first checks whether the proxy DLL needs rebuilding. It sets a boolean when `proxyDllFile` does not exist. It also sets it when the template file `ProxyDllTemplate.tpl` exists and the DLL's date is earlier than the template's date. When the flag is set, the method reads the template code and compiles it. Later it loads the DLL with `Assembly.LoadFrom`. It gets the type "Autodesk.SubassemblyComposer.CivilRuntime.Combibord_light_V2021" with throwOnError set to true and looks up Draw, GetLogicalNames, GetInputParameters and GetOutputParameters on it. Then it creates the instance with `Activator.CreateInstance`. The flag's name, `compileloadProxy`, suggests it also governs loading, but loading happens whether or not the flag is set. I rename it `compileProxy`. `mytype` becomes `proxyType`, to match `proxyAssembly` and `_subassemblyProxy`.

Both are locals, so this is a purely local rename. Every use of the flag changes: the declaration, the two places it is set to true, and the `if` that starts compilation. Every use of the type variable changes too: the `GetType` result, the four `GetMethod` calls, and `CreateInstance`. Nothing outside the method can refer to either name. I keep the existing comment saying a missing method leaves its field null without an exception, because that remains true.

There is no new behaviour, so the checks are that the file compiles and that the existing paths behave as before. A missing DLL should trigger a compile. A template newer than the DLL should also trigger one. When the DLL is present and not older than the template, no compile should happen. After loading, the four method fields and `_subassemblyProxy` should be non-null for a valid proxy.